The wrappers still return and cast to the memory-leak-verification view type under its old name, MELROZOMemoryLeaksVerifiable. That type now goes by C3DMemoryLeaksVerifiable. Every wrapper, including MbCollection, needs to expose the renamed type so the bindings build and callers use the current name.

Right now MbCollection's GetMELROZOMemoryLeaksVerifiable returns a Net.MELROZOMemoryLeaksVerifiable. It builds that value with CreateByNative from the native pointer NStruct.MbCollectionGetMELROZOMemoryLeaksVerifiable gives back, with this as the link and owner set to false. The explicit conversion operator targets the same old type. The view type probably carries the C3D name now, so every return type, CreateByNative call site and operator target has to point at C3DMemoryLeaksVerifiable. The same edit goes into MbBezier3D, MbDimension, MbLinearDimension, MbLegend, MbRadialDimension, MbSimpleMeshCreator, MbCubicSplineFunction and probably other wrappers.

I keep the method name GetMELROZOMemoryLeaksVerifiable and the NStruct entry point names as they are. Changing those would break callers and the native exports, and they are not part of the type rename. The non-owning, linked semantics also stay the same. A test should cast an MbCollection explicitly to C3DMemoryLeaksVerifiable and get a non-null view back. Disposing that view should leave the collection usable.